When DrawForm gets a null zone, the panel's controls keep showing the previous zone's values, yet listeners are told the zone changed. The form should clear itself for a null zone, so it never shows stale data for a zone that is no longer selected.

Right now DrawForm sets isLoad, stores CurrentZone, and for a null zone invokes ChangeZone and returns without calling UpdateForm. The controls therefore keep the old zone's values. isLoad is also left true on that path, which probably suppresses control change handlers afterward. The doc comment even describes this skip as intended. I want the null branch to call UpdateForm, then reset isLoad to false, then fire ChangeZone once.

This relies on UpdateForm already handling a null CurrentZone by clearing the controls. The comment I'm writing claims that, so I still need to confirm it. If UpdateForm raises ChangeZone itself, listeners could get it twice on the null path, and I need to check that too. A test should select a zone, call DrawForm(null), and then check three things: the controls are empty, ChangeZone fires the expected number of times, and isLoad is false.